In the network info view model, the two background thread delegates are called `Current2` and `Current`. The names say nothing about what each one does, so a reader has to open the lambda to tell the interface-type lookup apart from the IP request. The delegates should have descriptive names. Behaviour stays exactly as it is.

The method fills `itemList` with placeholder entries such as "..." for the interface type and returns the list. Before returning, it starts two threads. The first, stored in `Current2`, reads `NetworkInterface.NetworkInterfaceType`, converts it to a string and hands it back through `Deployment.Current.Dispatcher.BeginInvoke`. The second, stored in `Current`, creates an `HttpWebRequest` to the myip endpoint and calls `BeginGetResponse` with `ResponseCallback`. The names `Current` and `Current2` give no hint of either job. "Current" also reads like a reference to `Deployment.Current`, which the first lambda uses.

I'll rename them after their purpose, `readInterfaceType` and `requestIp`, and update the two `new Thread(...).Start()` calls that use them. Both are locals, so nothing outside the method is affected. I'm also renaming in the related location view model: its `Current` delegate becomes `tryStart`, and `appBar_button0/1/2` become `closeButton`, `lowAccuracyButton` and `highAccuracyButton`. This is a rename only. The lambdas, the URI, the callback and the order the threads start in all stay the same, so no test is needed beyond checking that the project still builds and the network page still fills in the interface type and IP as before.